In the Excel report output routine, the local variable that holds the report object is named `_with3`. The name says nothing about what the variable holds, which makes the code hard to read. It should get a descriptive name, and the report output must behave exactly as it does now.

The method copies `m_XlsxReport1` into a local `CellReport` named `_with3`. It uses that local to set `FileName` from `FK01.gstrXlsDirNm` and `m_ExcelTemplateNm`, call `Report.Start` in Excel mode with `m_nowDocNm`, call `Report.File()`, loop over `dr`, call `Report.End()`, and then set the local to null. The name `_with3` is unclear and does not say that this is the xlsx report object. Readers have to trace back to the assignment to understand every later use. I'm renaming it to `xlsxReport`, which matches the field it aliases.

I'm keeping the local alias rather than using `m_XlsxReport1` directly. That keeps the change a pure rename, and the final `= null` still clears only the local, not the field. All uses inside the method have to change together. The loop body between `File()` and `End()` probably references the variable too, so I need to check it. The behaviour should be identical, so a test only needs to confirm that the report file is still produced the same way.